In the charmed puzzles the order in which the player has to visit vertices is never drawn on screen. The step numbers exist only inside the view, so a player cannot see where to start or where to go next. Tests have to read the hidden trail through reflection. Each vertex should show its current step number as text at its position, and that number should update as the stroke goes on. When a level resets, the starting numbers should show again. This lets a player, or a test driving the dump output, read the puzzle from the screen.

Right now `CharmedGraphView` keeps a list of pending step numbers per vertex in `_vertexNumbers`. `ShowStartingNumbers` only drops the first entry of every list, despite its name. `IsVertexStillUsed` drops the head of the list when a vertex is the first of a touch. Nothing is rendered. A `_numbersParent` transform exists and gets destroyed on cleanup, but it stays empty. So the bookkeeping is there and only the display is missing.

I'll add one helper that writes the head of a vertex's list into a `TextMesh`, and call it just before each `RemoveAt(0)`. That way the value shown is the one being consumed at that moment. The text object is created lazily the first time, parented under `_numbersParent`, placed at the vertex's `cachedTransform.position`, and given `NumbersFont`. I keep the objects in a dictionary keyed by vertex ID, so later calls only change `.text` and don't pile up new objects on the same vertex. I'm not adding a prefab because a bare `TextMesh` with the existing font is enough and needs no new scene wiring. The dictionary has to be cleared in the same branch that destroys `_numbersParent` and clears `_vertexNumbers`. Otherwise it would hold references to destroyed meshes after a reset.

There are a few edge cases. Both call sites index `[0]`, so they still assume the list is non-empty, exactly as the current `RemoveAt(0)` does. `_numbersParent` must already exist when the first number is shown. I should check that it does, and that a lifted stroke rebuilds the lists and shows the starting numbers again. Tests should pin down that a fresh level shows numbers 1 through 4 in the dump. They should check that walking the stroke changes what vertices show, and that lifting early brings back the starting set. Finally, a solver that follows only the drawn numbers should finish the puzzle, which replaces the reflection on `_scenario`.